The two public Browse overloads in the media receiver model use PascalCase parameter names (ObjectID, StartingIndex, RequestedCount), while the rest of the API uses camelCase, such as device. This breaks .NET naming guidelines, trips style analyzers, and looks inconsistent in IntelliSense and the XML docs. The parameters should follow camelCase, and callers should see no change in behavior.

Both public Browse overloads take an object ID and a device. The first forwards to the second with 0 and 0 for the starting index and requested count. The second forwards to a lower-level Browse(device, ObjectID, eBrowseFlags.BrowseDirectChildren, "*", StartingIndex, RequestedCount, "+upnp:class,+dc:title"). Three parameters are PascalCase even though device next to them is camelCase. The XML doc param tags repeat those names, so the tags and the signatures have to change together. Otherwise the doc tags point at parameters that no longer exist and the compiler warns. The fix is a plain rename to objectID, startingIndex and requestedCount in the signatures, the bodies and the doc tags. I am not touching the lower-level Browse overload or the literal arguments.

One edge case matters. Parameter names are part of the public contract for C# callers who use named arguments. Any call such as Browse(ObjectID: ...) elsewhere in the solution would stop compiling, so I still need to search for named-argument uses. Positional callers are unaffected, and behavior does not change. No new test is really needed. Existing tests that call Browse positionally should still pass, and a build with XML documentation warnings on should come out clean.